The change-password dialog always asks for the current password and checks that it is filled in and between 6 and 12 characters long before it accepts a new one. A login that has no password yet cannot get through the dialog, because there is nothing to type into the old-password field. For such a login the dialog should hide the old-password field and its label, and check only the new password and its confirmation. That lets an account without a password set its first one.

WPFUpdatePassport today has only a parameterless constructor. Its Loaded handler sets up the password boxes or text boxes through _initPasswordBoxOrTextBox, depending on SoftEnv.PassWordBoxIsTextBox. The save path reads pwdOld, pwdNew and pwdConfirm. It runs KKWPFControlsValidator.CheckPwd and CheckLength with 12 and 6 on the old password under the label "密码", then the same checks on the new one. With no old password the very first check fails, and the user is stuck.

The caller knows whether the account has a password, so I want it to pass that in, and the dialog should not have to look it up. I add a constructor that takes a bool, chains to the existing one so InitializeComponent and the Loaded hookup still run, and stores the value in a readonly field. The parameterless constructor stays, so current callers keep the old behaviour.

On load, once the box or text box has been chosen, I collapse lbPassword_old, password_old and tbPassword_old all together. Then the hidden state holds whichever input mode is active. In validation I wrap only the two old-password checks in the flag, and the new-password checks still run as before. The code after those checks needs a look: if it sends pwdOld to the server or compares against it, it will now get an empty string, and the server must accept that for an account with no password. The import of PelraVio.SDK.Dao.Shop comes out here as in two sibling files, which probably means that namespace is going away. Tests should pin that with the flag set, an empty old password passes and a bad new password is still rejected, and that without the flag the old-password checks still fire.